The player tests never check what the game does with the Android activity's answers. Nothing covers whether a weapon or mode 2 unlocks only after a successful payment, and whether it stays locked when payment fails. Nothing checks the all-weapons unlock callback, the gift dialogs, or that the two startup queries are asked once per run rather than on every menu load. The fake activity should be able to answer either way, and the suite should pin these behaviours so changes to the purchase flow do not silently unlock content or leave stale buttons on screen.

Today the test setup deletes PlayerPrefs, clears the fake AndroidActivity's recorded Calls and starts the Player. The tests can then drive menus by name and check what is on screen with Shown. The fake records what the game asks of the activity, but it has no way to answer a purchase with success or failure. So everything downstream of a payment answer goes untested.

I want a switch on the fake that decides whether a buy request is answered as paid. The setup has to reset it to unpaid, because the fake is static and one paid test must not leak into the next. The other route would be to have each test push a callback message by hand after every buy. That repeats the message plumbing in every test and hides which request the answer belongs to. A single flag keeps the tests reading like a player's session. The fake, and how it turns a buy call into the game's callback, probably needs a matching update. I still need to check that in the fake itself.

Several scenarios only show their effect after going back to the main menu: the selected weapon persisting, and the startup queries not being repeated. So I'll add a small helper that loads "MainMenu" and waits 0.1 seconds. This assumes the test engine supports Application.LoadLevel, which I still need to confirm.

For weapons, the unpaid case asks for a video unlock and then a purchase. I'll assert that the recorded calls at positions 2 and 3 are "VDWeapon(1)" and "BuyWeapon(2)". The first two entries are probably the startup queries. The unpaid case must also leave both weapon prefs at zero and keep Video2 visible with Next hidden. Once paid, Weapon3 is 1, the Video2 and Buy2 buttons go away, Next shows, and after a reload the chosen weapon is 2. For mode 2, a paid purchase sets the "!!!!" pref to 1. That key name is unclear, but it is what the mode reads. After that purchase mode2 shows and BuyMode2, VideoMode2 and Badge are hidden. Separately, winning Level3 with three levels completed and pressing Next must reach Level4 rather than stopping there.

The GengduoCallBack2 message should set Weapon2, Weapon3 and Weapon4 to one each, a total of 3. The edge case is that the video buttons stay off afterwards, even for a weapon whose pref is set back to 0. So I'll relock Weapon4 and check that Video4 is absent. For the gift, a "0" to GiftBegin_CallBack must not pay, while a "1" to GiftPlay_CallBack pays 1000 cash. Both Gift_Begin_obj and Gift_Play_obj must be closed either way.

The last test covers the startup queries. Calls is cleared before Player.Start, so after one reload the record must be exactly "BuDan()" then "Gengduo()". This shows they are asked at startup and not again on returning to the menu.